When the firework gunner fires twice in quick succession, the recoil's movement-speed lock can be lifted too early. The first shot's timer removes the "后坐力" speed entry that the second shot just set. The lock should last a full 0.67 s after the most recent shot, however fast the gunner fires.

Right now 加后坐力 pushes the body backwards along its local left. It sets the "后坐力" entry of 移动速度修改器 to 0 and starts a fire-and-forget Wait.Seconds(0.67f) that calls 移除值("后坐力"). The timers are not tracked. If a second shot lands inside the 0.67 s window, it only re-sets the same key. The first timer then fires and removes it while the second shot's recoil window is still open, so the gunner can move again too soon.

I could count active timers and only remove the entry when the count reaches zero. Keeping a single handle is simpler. I'll hold the last Wait in a field, stop it when a new shot comes in, and store the new one. That relies on Wait.Seconds(...).Start() returning the Wait and on Stop() reliably cancelling the callback, which I should confirm. The first shot has no earlier handle, so the call needs a null-conditional. A test should fire twice about 0.5 s apart. It should assert the entry is still there at roughly 0.7 s after the first shot and gone 0.67 s after the second.